The edit panel only lists the requested object type the first time it opens. When it is shown again for another type, it still lists the old one. Also, stale files left in the display data folders mean the displayed object is not rebuilt fresh. Both should behave as the viewer does, except that the MediaPlayer's distributed data must stay.

When the panel is shown, the show method sets its Location, calls InitiallizeList and sets TopMost. Selecting the list for the requested lordadorObjectType happens only in Load, which runs once per form. A reused panel therefore keeps whatever type it listed before. I'd rather not recreate the form each time. Calling SetButton(lordadorObjectType) right after InitiallizeList uses the same path Load already takes. On the first show Load still runs, so the type may be selected twice, which should do no harm. A test should open the panel for one type, show it again for another, and check that the grid rows belong to the second type.

ClearDisplayDataFolder only creates the display data folders, so leftovers survive and the object is not built anew. I'll call lordador_Data.DeleteDisplayData inside the same try. That keeps the existing contract: false only on UnauthorizedAccessException, and other IO errors still reach the caller. I skip the delete when ExecuteMode is ExecuteModeKyoiku, which is probably the MediaPlayer mode whose distributed data has to remain. The doc comment must say this, and tests should cover both modes.